Playing straight from the main menu on a fresh install doesn't start level 1. No level is current until the level-selection screen has been visited, so first play and the stars for a completed first level go wrong. Separately, a follower companion driven by Mecanim has no animator to drive, so the test scene can't exercise that path.

The scene setup helper only creates the LevelManger object when the "LevelSelection" scene loads. The main menu sets up AdsSequence, gameStartPoint and the shop, but no level manager. A player who presses play from the menu without ever opening level selection therefore has no LevelManger alive, and "CurrentLevel" is never set. Completing a level then has nothing to record its stars against. The fix is to build the LevelManger in MainMenu() and drop the LevelSelection branch. LevelManger is a kept-across-scenes singleton and now defaults "CurrentLevel" to 1 when the key is missing, so creating it early also covers the selection screen.

The friend built in the quest setup has Animation but no Animator. FollowPlayer's useMecanim path probably needs one to set its "run" bool, so I add an Animator beside Animation. Tests should check two things. First, that Shop.play() on a fresh start enters quest 0 and that finishing it records 2–3 stars for level 1. Second, that the Mecanim friend's "run" turns on when the player moves away and turns off after it catches up.